When a certificate is resumed, the custom boxes entered earlier on the equipment selection step are gone. The standard equipment list leaves them out on purpose, but the manual-entry rows start empty, so the user has to type the boxes again or loses them. Also, a saved custom box seems to have its length and width swapped. Resuming should bring each stored custom box back as a selected manual-entry row with the same height, width, length and unit. Saving it again should store the dimensions unchanged.

In `InitializeViewModel`, `EquipmentItemViewModels` is built only from `CurrentCertificate.Equipment` entries where `IsCustom` is false, and `NewEquipmentItemViewModels` is created as an empty collection. Custom boxes already on the certificate never reach the UI on resume. On save, each selected new row becomes a `BarcodeBoxEquipment` with `++maxOrder` and the height, width, length and unit passed in that order. The constructor very likely takes length before width, so today's order swaps the two. That goes unnoticed while nothing is read back, but once stored boxes are shown again it shows up at once.

I plan to fill `NewEquipmentItemViewModels` from the custom entries through a new factory on `EquipmentItemViewModel`, `CreateNewEquipmentItemViewModel`. It creates a selected row, copies height, width and length from `NominalDimension`, and registers the validity listener. The unit is matched against `EquipmentUnitOfMeasureCollection`, so that collection has to be built first. If no entry matches, the unit is null, and I need to check that such a row counts as invalid and is not saved. I also correct the argument order in the save path so that length and width land in the right slots. I should confirm that order against the `BarcodeBoxEquipment` constructor.

The save path appends to `CurrentCertificate.Equipment`. I need to check whether existing custom entries are cleared first; otherwise a resume followed by a save would duplicate them. A test should save a custom box with three distinct dimensions, reload the certificate, and assert that the row is selected with the same values and unit. Saving again should leave exactly one matching box.